The tile-recycling check in ChangeActivness is harder to read than it should be. It has a distance variable misleadingly named as if it were an X-axis distance, a redundant copy of the tile position, a local that shadows the maxDistance field, and cluttered shift arithmetic. The code should be clearer, and tile recycling must behave exactly as it does now.

The loop builds a 2D vector of the aircraft's x and z. It then copies positionObj into a new Vector2, tempTile, takes the distance into distanceX, and copies this.maxDistance into a local of the same name before comparing. None of these copies does anything. The name distanceX is misleading, because the value is the full planar distance and not the X component. I'll call Vector2.Distance directly on aircraft and positionObj, name the result distance, and compare it against the field. If positionObj is a Vector3, the implicit conversion to Vector2 keeps its x and y, which are the same components tempTile took, so the result doesn't change.

I'll also drop the doubled parentheses around planeSize * 3 in both Translate calls. The grouping then changes from direction * (planeSize * 3) to (direction * planeSize) * 3. Because direction is always exactly 1 or -1, multiplying by it is exact, so the offsets stay bit-identical. The branch that picks an axis and the else branch are untouched. A test should place the aircraft beyond and within maxDistance along each axis and confirm the same translations and activation as before.